When the plane stays in contact with an obstacle such as a tree, the explosion is supposed to trigger after about two seconds. It almost never does, because the accumulated timer rarely equals exactly 2. The explosion should fire reliably, once, when the timer crosses that threshold.

In PlaneCollisionDetection, OnTriggerStay adds Time.deltaTime to collisionTimer for anything not tagged ParkingSpot, and spawns the explosion prefab only when collisionTimer == 2. With floating-point frame deltas the sum almost always jumps past 2 without ever landing on it, so the explosion, and whatever follows it, simply never happens. Comparing with >= 2 alone would instantiate a new explosion every frame after the threshold. So I check that the timer is now at or above 2 and was below 2 before this frame's increment: collisionTimer - Time.deltaTime < 2. That fires exactly once, on the crossing frame.

The test drives this in LevelTests. It hides levelFailDialog, sends OnTriggerStay with the "tree" collider for 110 single frames, and asserts the plane then has two children, which probably means a single explosion was parented. It then runs 1.85 s and expects the fail dialog to be active again, which covers the downstream flow.